The chart windows for shear and bending moments, and the main beam-modeling form, carry leftover code that does nothing. They clone the current culture and set a "." decimal separator that is never applied. The export button handlers compute the executable's folder and never use it. A few locals are assigned and then discarded. This dead code misleads readers about where files are saved and how numbers are formatted, and it raises unused-variable warnings. It should be cleaned out with no change in behaviour.

In the GraficosCortantes_Fase2 constructor, a CultureInfo named FormatoPadrao is cloned from the current thread culture and its NumberDecimalSeparator is set to ".". After that the variable is never referenced. It is not assigned to the thread or passed to any formatter, so it has no effect. The four export handlers are PNG_button_Click, PDF_Modulo_button_Click, PNG_ZY_button_Click and PDF_ZY_button_Click. Each builds pathParaSalvarArquivos from Assembly.GetEntryAssembly().Location and then writes to a bare file name such as "ModuloCortante.png" or "ZYCortante.pdf". Those files land in the working directory, and the path variable goes unused. The same pattern appears in GraficosFletores and in the other shear chart class. The main form has the same kind of leftovers: an unused temp string, an unused exePath in CriaArquivosTemporários, and an unused custom culture in pontos_grid_Fletor.

I am choosing to delete these lines rather than wire them up. Applying the culture or prefixing the exe folder onto the output paths would change behaviour. Files would move, and decimal parsing could change, since at least one class parses with InvariantCulture instead. That would be a separate decision that needs its own discussion. Here I want the output locations, file names, the 1500x750 export size and the messages to stay exactly as they are.

Along the way I'll drop discarded MessageBoxResult assignments where they appear. I'll also fold the double initialisation of the dictionaries in the main form into single declarations, and remove the unused lists. I need to check that the CultureInfo, FileInfo and Assembly usings are still needed elsewhere before touching them. No functional test changes are needed. At most, a build with no new warnings, and a check that exports still write the same files to the working directory.